When the WCF connection drops, the client does not reliably recover. Retried calls after a reconnect still go to the dead channel. Once one reconnect fails, later attempts never reach the server again. A failed InitDatabase leaves the connection marked as down even after the channel is rebuilt. StopUpdateHeartThread can also leave its lock held. Reconnection should really rebuild the connection, log in again and run the pending call on the fresh channel, and the recorded connection status should match reality. The status and login values should also use the clearer names (Disconnected, UnLogin, LoginSuccessful, UserNameError).

Today, when a call inside Invoke throws, the retry loop calls ReConnectToSystem. On success it calls Invoke again with the same proxy argument it was given. That argument is the channel captured before reconnecting, while ReConnectToSystem has put a new channel into the proxy field. So the retry runs on the faulted channel. Because the inner Invoke has its own reconnect loop, a failure nests a whole new round of retries. The outer loop also sets result to true whatever the inner call did. The Func overload has the same shape.

ReConnectToSystem has two faults. First, it reuses channelFactory. If ConnectToSystem never succeeded, that field is null, and the reconnect throws and ends as Disable. Second, LoginSystem only calls the server when ConnectStatus is already Connected. After one failed attempt stores Disable, every later retry returns the not-started value without contacting the server. The cure is to rebuild the factory and channel through ConnectToSystem and store the status it returns before calling LoginSystem. Then login runs against the fresh channel whenever the rebuild worked. Because ConnectToSystem now runs on every reconnect, it must abort any previous channelFactory before creating a new one, so abandoned factories and channels don't pile up.

For the retry inside Invoke, I won't recurse. After a successful reconnect I call action or func directly on this.proxy cast to TContract. That call gets its own try/catch that logs the error and leaves result false, so the loop goes on to the next reconnect attempt. The number of attempts stays bounded by CommunicateRetryCount. Recursion is what caused both the stale channel and the nested retry storms, so a flat loop is simpler to reason about. One edge: the cast assumes callers pass a TContract that the contract channel satisfies. If a caller passes something else, the cast throws. The retry catch absorbs that as a failed attempt, but it is worth checking the callers.

InitDatabase on failure sets the status to disconnected and calls ConnectToSystem, but it throws the result away, so the status never comes back to Connected. I'll store the return value. StopUpdateHeartThread calls Monitor.Exit only after the body. An exception outside the inner catch leaves the lock held, for example if heartThread is null when IsAlive is read. Wrapping the body in try/finally releases the lock on every path.

The enum values change names. Disable becomes Disconnected, SuLogin becomes LoginSuccessful, and SuLoginNoStart becomes UnLogin. In the BLL login, LoginNameError becomes UserNameError and Success becomes LoginSuccessful, and the stored login status starts at UnLogin instead of Init. The enum definitions themselves have to carry these names. Any other code that compares against the old members, such as UI status checks, still needs a look. The doc comments on Invoke, ReConnectToSystem, LoginSystem and InitDatabase also need rewriting, because each one currently describes the old behaviour or names an old value.

A test should stop the service mid-session, bring it back, and confirm that a pending Invoke succeeds on the rebuilt channel and returns the func's value. It should also confirm the failed call is not retried on the old proxy. Another case: ConnectToSystem fails at startup, then ReConnectToSystem later succeeds instead of throwing on a null factory. A reconnect after an earlier failed one should still reach the server and log in. InitDatabase failing against a reachable service should leave ConnectStatus as Connected. Finally, StopUpdateHeartThread should release the monitor even when the body throws.